The UpdatedEntityStatus enum carries a set of duplicate alias names next to its canonical members: EntityUpToDate/Unchanged, EntityOutdated/Updated, EntityDeleted/Deleted, EntityAdded/Added and RelationAdded/RelationDeleted. Each state ends up with two or three spellings across the data access and manager layers. We want a single name per state used everywhere and the aliases gone, so the status vocabulary is unambiguous.

This method builds UpdatedEntityInfo records using the alias names. It uses EntityAdded for ids that have to be added, EntityDeleted when the looked-up entity is null, EntityUpToDate when the timestamps match, and EntityOutdated otherwise, in which case it also attaches the entity. The aliases are defined in the enum as equal to NewEntityHasBeenAdded, EntityHasBeenDeleted, EntityHasNotBeenModified and EntityHasBeenUpdated. A comment there says they exist for the data access layer. Because they share values, behaviour is already identical, and the goal is purely naming. I could leave the aliases in place and mark them obsolete. But they are only a compatibility shim, and they let the spellings drift, so I am removing them outright. That means every reference has to move to the canonical names in the same change, or the build breaks.

That covers this file, the other DAC class (Deleted, Unchanged, Updated, Added, RelationAdded, RelationDeleted) and the manager layer. Anything else still using an alias, including tests, probably needs a grep. The numeric values don't change, so persisted or serialized values should be unaffected, but any code that parses names as strings still needs a look. A test should pin each branch (missing, same timestamp, different timestamp, added id) to its canonical status.